The drawing helpers carry redundant casts that make simple arithmetic and pointer setup harder to read and trigger redundant-cast analyzer warnings. Examples are the gradient portion offset calculation, the DPI-scaled default corner radius used when filling and drawing rounded rectangles, and the 16-bit blend pointers taken from the bitmap data's Scan0. I want these expressions tidied so each cast that remains actually does something. Results must not change: the same interpolation offsets, the same truncated radius (6 at 96 DPI becomes 9 at 144 DPI), and the same pixel pointers.

Several spots pile casts on top of values that already have the target type. The gradient portion code computes offset as (float)((float)(destX - sox) / (float)sex). Once one operand is a float the division is already a float, so the outer (float) does nothing. The same holds for the end-color offset built from destX + destWidth - sox. The rounded-rectangle overloads that take no radius compute (int)((float)gr.DpiX / 96 * GraphicsEx.DefaultRoundedCornerRadius). The unsafe blend routine converts Scan0 through (IntPtr) before (void*), and then to UInt16*.

My plan is to remove only the casts that have no effect and leave the ones that carry meaning. In the offset expressions I keep the inner (float) on the numerator and the (float) on sex. These force floating-point division instead of integer division, and the interpolation depends on that. In the radius lines I drop the (float) on gr.DpiX. This is only correct if DpiX is already a float, which I believe it is on System.Drawing's Graphics. I'll confirm that before relying on it, because an integer DpiX would turn the division by 96 into integer division and break the 144 DPI to radius 9 case. The outer (int) stays, because the truncation toward zero is intended. For the pixel pointers I drop the (IntPtr) step, which is redundant only if Scan0 is already IntPtr (as it is on BitmapData, which I'll check), and keep (void*) as the hop to the typed UInt16 pointer.

I'm not going further than that. I won't rewrite the offset math or fold the DPI scaling into a shared helper, even though the two rounded-rectangle overloads repeat the same expression. That would be a behavioural refactor, and this should stay a no-op cleanup. Other files don't need changes.

For tests, I want to pin the radius at a few DPIs: 96 gives the default, 144 gives 9, and a non-integer scale still truncates. I also want portion colors for a gradient where destX falls partway into the segment, to check that the offsets are fractional and not integer-truncated. A blend over a sub-rectangle should write the same pixels as before.